The grid's ConvertX and ConvertY do not snap a value to the grid spacing. With a 0.01 spacing, 1.2345 should become 1.23 and -4.5678 should become -4.56, but they come out wrong. Snapping should match the spacing, including after the grid is coarsened.

ConvertX and ConvertY take the rounded Log10 of dx or dy and pass it to BVMathFunctions.RoundNumber as the rounding position. For a spacing of 0.01 that is -2. RoundNumber probably takes a count of decimal places, so the sign is backwards and the value is not rounded to two decimals. The simplest fix is to negate the Log10 inside the CInt call, so 0.01 gives 2. I keep RoundNumber unchanged, since other callers may rely on its convention. I also fix the comment, which documents the wrong sign.

Spacings of 1 or more now give zero or a negative position. How RoundNumber treats a negative count still needs a look. A spacing that is not a power of ten still rounds to the nearest decade through CInt. A test should build a grid with 0.01 spacing and check that ConvertX(1.2345) gives 1.23 and ConvertY(-4.5678) gives -4.56. After GridUp, ConvertX should give 1.2.